The test monster body that serves as a spawn prefab has a Health with no death wiring, so spawned monsters never tell themselves to die. Build it the way the real monster is built, so that a killed monster runs its own DoDie. Then pin that each spawn's death signal points at the spawned copy, not back at the prefab.

Today the helper that builds the monster body adds a Health and only sets MaxHP to 1. Its dieSignals is left empty, so nothing routes a death to DoDie. The spawn test checks level, drop ID, the end-monster flag and node activation, but says nothing about where a spawned monster's death goes. Other test helpers are moving toward building objects the way the game's start holds them. This body should carry the same wiring: a SignalSender whose one receiver is the body itself, with action "DoDie".

The risk worth testing is that the receiver is a reference to a GameObject. If instantiation did not remap it, every clone would signal the prefab instead of itself. So I keep a local Health to set both fields. In the spawn test I assert that the first receiver of dieSignals is the same object as monster.gameObject. I am not changing how spawning works, only what the prefab carries and what the test pins.